Setting the sound-effects volume and toggling sound effects on or off both throw NotImplementedException today, so any menu or hotkey that reaches them crashes. Effects should go mute and come back at the level the player had, the same way music toggling already behaves.

Right now w_SetSoundVolumeImpl and w_SwitchSound are only stubs that throw. For the volume setter I want to clamp the value to 0–127, store it in V_SOUND_VOLUME, and push it to Driver.SetVolume only when V_IS_SOUND_INITED is true. Storing the value even before the driver is up means a later init can probably pick it up, though I still need to check that init reads V_SOUND_VOLUME. For the toggle I copy MusicProc.w_SwitchMusic instead of adding a separate mute flag. When MainProc.V_PREFERENCES.SoundLevel is non-zero, I save it in V_TEMP_SOUND_LEVEL and set it to zero. Otherwise I restore the saved value. Then I convert the 0–100 preference to the driver's scale with level*127/100.

One edge case: if the toggle runs before anything was ever saved, V_TEMP_SOUND_LEVEL still holds its initial value. That value needs a look, since it decides whether the sound stays silent. Tests should cover three things. Two toggles must bring back the original level. The volume must be clamped at both ends. The driver must not be called before it is initialised.